When the server replies with the text "vc api service is error", OnRequestFinished only logs and returns null, so callers receive no error callback and cannot react. This failure should be reported through the error callback like every other failure path.

Right now OnRequestFinished returns null on each failure path after reporting it through _actionError. There are two exceptions. One is a missing response while retries are left, which is meant to stay silent. The other is the service-error body "vc api service is error", which only calls Debug.LogError with _requestUrl and returns null. The doc comment even lists that second case as log-only. Callers waiting on _actionError therefore get neither data nor an error for it, so their flow probably just stalls.

I'll leave the log line in place and, before the early return, invoke _actionError with an AbstractResponseError. It will carry Constants.InternalError.UnKnown, response.StatusCode, the same message text and _requestUrl. There is no more specific internal error code for this case, so UnKnown fits. The null-conditional call handles a missing callback. The doc comment then has to drop the log-only exception. A test should feed that exact body and assert that the callback fires once with that message and URL, and that the method returns null.